The background level picker uses the variable name `tmpPickString` for an array of three ints holding a set flag, set key and level index. The name suggests a string and a throwaway value, which misleads anyone reading the selection logic. Please rename the variable to say what it holds: a proposed next background level. Selection behaviour must not change.

In the played-levels loop, the picker builds a three-int array from 1, `randomPickSetKey` and `randomPick`. If any element differs from `currentBGLevels`, it adopts that array, sets `skipDefaultSet` and breaks. The default-set fallback starts from {0, 0, 9001} and, up to three times, replaces the third slot with `Random.Range` over `MetadataDB.defaultBGSet.Length`. It adopts the array when slot 0 or slot 2 differs from the current level. Both places call the array `tmpPickString`, which is wrong on two counts: it is not a string, and it becomes the live `currentBGLevels` value, so it is not temporary either. I'll call it `candidateLevel` in both scopes, since it is a level being tried against the current one.

This is a rename only. The comparisons, the array contents, the 9001 placeholder, the loop bound and the assignments to `currentBGLevels` all stay as they are. The two declarations sit in separate scopes, so giving them the same name causes no clash. I'll check that no other code in the file refers to `tmpPickString`. No new test is needed. The existing behaviour is enough to pin down: a fresh level is chosen only when it differs from the current one, and the fallback keeps its three attempts.